At high frame rates, such as 60 frames a second, the herding chopper flies toward its target without ever turning to face it, because each frame's movement is too small to count. It should face its flight direction whatever the frame rate, while a hovering chopper still keeps its heading.

Today the flight update passes Face the per-frame step, p minus the current position. Face flattens that vector and returns early when its squared length is under 0.04, meaning less than 0.2 units horizontally. That guard exists so hovering does not spin the hull. However, the step is speed times dt, and at 1/60 seconds it can probably fall under that threshold even while the chopper is cruising, and more likely still when it is carrying and flies at three quarters speed. The heading then freezes, so whether the hull turns depends on the frame rate.

I will pass Face the vector to the aim, m_aim minus the position. The rotation still uses RotateTowards at 140 degrees per second scaled by dt, so the turn rate stays frame-rate independent. The 0.2 threshold now means "almost at the aim", which matches its purpose, so I will reword its comment. A test runs 60 fps frames until the hoist state, with a 600-frame cap, and checks that the yaw matches 90 plus YawOffset.